Built-in script actions can't be treated as elements referred to in scope. Element actions, reference actions, user actions and web reference methods can be. Code that works on in-scope referred elements skips built-in script actions or can't accept them. Built-in script actions should be handled the same way as the other action kinds.

BuiltinScriptAction derives from AbstractActionSignature and already implements IExecuteScriptActionTarget, IAction, IReferer and the usual parent and naming interfaces. It does not declare ServiceStudio.Model.Interfaces.IReferedInScope. The other action kinds are getting that interface alongside it: AbstractElementActionSignature, AbstractReferenceAction, Flows.AbstractUserAction and WebReferenceMethod. New code such as DataSetImplicitParameter.Implements takes an IReferedInScope and compares obj.AsAbstractObject against dataset attributes. Anything scope-related that is typed against that interface would therefore leave built-in script actions out.

I could put the interface on AbstractActionSignature once instead. But the other files add it per concrete family rather than on the shared base, so I'll follow that pattern. That keeps signatures that aren't really referenced in scope from picking it up. I write the interface name fully qualified to avoid an ambiguity with any other IReferedInScope visible in that namespace. I still need to check that every IReferedInScope member, for example AsAbstractObject, is already satisfied here. If not, I add it. A test should confirm that a built-in script action resolves as IReferedInScope wherever the other action kinds do.